The Awake setup that fills the enemy prefab table and the matching name table in GlobalEnemy puts an explicit (int) cast on every NormalEnemyKind index. There are thirty-six of these casts in a block that is already long and repetitive. They make the block harder to scan and suggest a conversion that probably isn't needed. I'd like the indexing to use the NormalEnemyKind values directly, the same way the rest of the code is expected to. Every slot must keep the same prefab and the same name string it gets today.

Right now Awake fills two tables, enemyArray and enemyStringArray. There are eighteen enemy kinds: six families, BOOSTER, LANDROBOT, MARINE, NINJA, SKYROBOT and TERMINATOR, each with variants A, B and C. Each assignment indexes the table with a NormalEnemyKind member wrapped in an (int) cast. The first table gets the matching serialized prefab field, such as booster_A or ninja_C. The second gets the member's name as a literal string, such as "BOOSTER_A". The Japanese comment marks where the string-form entries begin for the Global lookups.

The casts are the only thing I want to touch. NormalEnemyKind is probably declared somewhere as a set of integer constants rather than a true enum. If so, each member is already an int and the cast converts nothing. It only adds visual noise to a block that is meant to be read as a straight mapping from kind to prefab and kind to name. Before I drop the casts, I need to confirm that in the declaration of NormalEnemyKind, and check the element and index types of enemyArray and enemyStringArray. If NormalEnemyKind turns out to be a C# enum and the tables are plain arrays, removing the cast would not compile. In that case this cleanup is the wrong move and the declaration would have to change first, which is outside what I'm doing here.

I considered a larger rewrite. The string table duplicates the member names exactly, so a loop over the kinds with a name lookup could replace all eighteen string assignments. The prefab table could also be driven from a serialized list instead of eighteen separate fields. Both would change how the inspector fields are wired and how the name strings come about. That is behaviour I don't want to risk in a readability pass. Keeping the explicit one-line-per-slot layout also keeps it obvious which serialized field lands in which slot, which helps when a prefab is missing in a scene. So I'm only stripping the casts and leaving the order, the grouping, the comment and every right-hand side untouched.

The edge cases are about the indices, not the values. Dropping the cast must not change which slot each kind maps to. That holds if the members are ints, because the same integer is used either way. The table sizes stay whatever they are declared as now. Bounds behaviour doesn't move: if any kind's value were out of range, it would fail the same way with or without the cast. Since this file's declarations stay as they are, anything else reading these tables by kind should be unaffected. I'll still grep for other (int)NormalEnemyKind casts elsewhere so the style ends up consistent, though I'm not changing other files in this pass.

Nothing else needs to change for this to work, assuming the declaration check comes out as expected. The serialized fields, Awake's timing and the string values all stay as they are, so scenes and prefabs referencing GlobalEnemy need no re-wiring.

A test should pin down that after Awake, each of the eighteen kinds indexes enemyArray to the same prefab field as before, and enemyStringArray to the exact name string, for example "TERMINATOR_C" at TERMINATOR_C. It should also pin down that the project still compiles, which is the real guard on the assumption that the kinds are integers.